The analyzer mode enumeration ends at Analyzer_TX_Waveform, so the host cannot select the channel analyzer's modes. These are the RX performance test chirp, line-sample capture and playing a flashed custom waveform. The new channel analyzer window and its start-waveform message need these modes to be selectable.

Today the enum in PLC_Message_Library stops at Analyzer_TX_Waveform = 11. Each member carries a MessageData attribute with the "Analyzer" tag, and its summary text says waveform metrics need an analyzer mode enabled. The channel analyzer work adds a signal-capture dialog that sends Set_Analyzer_RX_Parameters, and a Diagnositc_Start_Waveform message that starts sending the flashed waveform. Neither has a mode value to pair with. The cleanest fix is to extend the same enum with three members numbered 12, 13 and 14. Each gets the same "Analyzer" MessageData tag, so whatever enumerates tagged members probably picks them up without other changes. The alternative is a separate enum or raw numbers in the GUI, and that would split the mode list.

The numbering must match what the firmware expects. I should check those values before relying on them. I'm keeping the existing spelling style, though "RX_Performace_Test" has a typo that users may see in the UI. That still needs a decision. A test should confirm the three values serialize as 12 to 14, and that they appear in the analyzer-tagged list.